After an alarm is cleared and All Clear is played over the speaker, the class bell timetable comes back, but the state left behind can still look as if a drill is running. The resumed timetable's bells then probably do not ring and stop as they should. Scheduled audio drills have a related gap: an "All Clear" step may not find its audio settings. A drill that names an alarm that does not exist also needs checking: the error should be reported, and the All Clear and the next drill should still follow. Normal bells must come back reliably after any alarm or drill.

Today the clear-alarm path sets blnAllClearIsRunning to True before it calls StartEmergencyAlarmOrAllClear("All Clear"). The bell and audio runners that this call starts pause the timetable, and that pause clears blnAllClearIsRunning, so setting it early has no lasting effect. When the timetable is later resumed, the reset sets blnAlarmIsRunning to False and sets blnDrillIsRunning to Not blnAllClearIsRunning. So whether the drill flag is left set depends on a flag whose value at that moment is fragile. If the drill flag stays set after an All Clear, the resumed timetable probably treats the system as busy with a drill. Then its bells may not ring or stop normally.

I want both blnDrillIsRunning and blnAllClearIsRunning cleared when the timetable resumes. Tying one flag to the other is what went wrong, so I am not patching that link. I also want blnAllClearIsRunning set only after StartEmergencyAlarmOrAllClear returns True. That way it reflects an All Clear that really started, and it is not wiped out by the runners' own pause. In the drill code, an "All Clear" step should load its audio through GetAudioAlarm_AllClearSettingsByName rather than GetAudioAlarmSettingsByName. The plain lookup probably does not cover the All Clear entry. Other callers of these flags, such as CheckAndProcessDelayedUpdateRequest and the mobile All Clear, still need a look so they do not depend on the old coupling.

The tests should pin down three things. First, after firing an alarm and answering Yes to All Clear, the bell ringtone finishes. Then, once ResumeDrillScheduleTimer fires, the status shows "Bell rington stopped." and the next bell time. Second, an audio drill whose alarm name resolves to nothing reports "* Error: the alarm audio name is empty. The alarm is not operational.". After that error, DrillSchedulingTimer and ResumeTimetableTimer must still be enabled. Third, a mobile All Clear runs through to "All Clear finished."